In the patient census renderer, local and loop variables that hold entries from `_scrollBarViews` are named as if they were view models. The name `viewModel` is used in the scroll-dot positioning code and `scrollBarViewModel` in dispose. This misleads readers about what the objects are. The names should describe what they hold, with no change in behaviour.

When the current page uses the scroller, the positioning code takes `_scrollBarViews[CurrentPage]` into a local called `viewModel`. It reads `CurrentDotScrollViewDot`, `ScrollMinY` and `ScrollMaxY` from it and sets the dot's `LayoutParams.Y` by interpolating between the min and max with `percentage`. In `Dispose(disposing)`, a loop named `scrollBarViewModel` disposes each entry and then clears the collection. The collection is `_scrollBarViews`, and the object exposes a dot view, so these entries are view holders. Calling them view models is simply wrong.

I'm renaming both the local and the loop variable to `scrollBarViews`, matching the field name instead of inventing a new term. This is purely a rename. The interpolation, the null-free access pattern and the dispose-then-clear order stay exactly as they are, so existing behaviour is the only thing to check. It fits alongside similar naming cleanups nearby, such as `InsertItem` parameters going from `message` to `item`.